On mobile, the swipe-to-throw input ignores whether a touch is actually over UI. A tap on a UI button can be read as a throw gesture. A swipe can also be half-counted when it begins on UI and ends on the game field. Touches that start over UI, or are released over UI, should be ignored on touch devices just as they already are for the mouse. Then UI interaction never launches a knife by accident.

Right now the update loop calls EventSystem.current.IsPointerOverGameObject() with no argument on both press and release. That overload only checks the mouse pointer. On a touch device it does not reflect the finger, so the UI filter is effectively useless there. The press and release checks are also independent. If the press lands on a button, m_touchStartPoint and m_touchStartTime are not refreshed. A release off the UI then computes the swipe vector and drag time from stale values left over from an earlier touch.

I'll add a small helper that passes Input.GetTouch(0).fingerId to IsPointerOverGameObject when Input.touchCount is above zero, and falls back to the parameterless call for the mouse. I'll also record in a m_touchStarted flag whether the press began off UI, and require that flag on release. The flag must be cleared when the module goes inactive so a press from before deactivation can't complete later. Using only touch 0 is a simplification, and multi-touch isn't handled. A test should cover four cases: a press on UI then a release on the field produces no force; a press on the field then a release on UI produces none; a clean field swipe still does; and deactivating mid-press discards it.